When several tabs are closed at once through the bulk-close paths, listeners are not told which document is now selected, so the UI that depends on the current document goes stale. Activating an already-open document by id can also select the wrong tab. Both should stay in sync with the visible tab.

The three bulk-close methods set `_closing` while they remove tabs, and each returns true at the end. The flag most likely suppresses the usual per-tab selection notifications, which would be why `_closing` exists. As a result, nobody hears about the document that ends up selected, or that none is left. The fix is to call `NotifySelectedDocumentChanged(GetCurrentTabDocument())` once, right after `_closing` is reset, in all three methods. That gives one notification for the final state instead of noise for every intermediate tab. I still need to check how `GetCurrentTabDocument` and the notifier handle the case where every tab is gone, since a null document has to be acceptable there.

Separately, the activate-by-id lookup selects with `_container.SelectedIndex = page.TabIndex`. `TabIndex` is the control's tab-order property and does not give the page's position in the container, so it can pick the wrong page. Setting `SelectedTab = page` is direct and correct. Tests should cover three things: one notification after a bulk close carrying the remaining selected document, a notification when all tabs are closed, and activation of a non-first tab selecting exactly that page.